The DigiRakuUI project does not build. Several switch statements on the scoring type list the same case label twice in a row, such as normal twice or judgeByUser twice. The C# compiler rejects a switch with repeated case labels, so none of the scoring screens can be built or run. The same problem appears in other UI files too. I want the project to compile again, with every scoring type still reaching the same branch it reaches today, so that scoring, administrator review and answer display behave as before.

In this file, every switch on _scoringType or scoringType has the same enum member stacked twice on one section. It happens with normal in the haiten selection, the image panel group creation, the administrator score update, the lblHaiten hiding, createUcImagePanelGroup and the two scoring-result text builders. It happens with judgeByUser in the essay header branch that appends "採点者：". C# does not allow two case labels with the same value in one switch, so each of these is a compile error and the whole assembly fails.

Both labels in each pair point at the same section, so dropping one copy cannot change where control goes. normal still reaches the branch that takes _haitensList[0], that builds the UcImagePanel group, and that hides lblHaiten. judgeByUser still reaches the header-building branch. Anything that is not listed still falls to the existing default branches, unchanged.

The other way would be to turn the second label into a different member, as some neighbouring files clearly need. There a duplicated Right0 sits next to branches that plainly handle Right180, and a judgeByUser that collapses the triangle is plainly judgeByUser_MatchFull. In this file I have no such evidence. The comments mention FF3W3L types and several essay types, which hints that more members may once have shared these branches. But guessing which ones would send new scoring types down paths they never took, so I only remove the duplicate and leave any widening for a separate, deliberate change. Whether those types should share these branches still needs a look.

The same cleanup has to happen in the other UI files that fail for the same reason. Most of them are plain removals of a repeated judgeByUser, none or Skip label. A few need a real replacement where the code beside them makes the intended member clear. One place also has two judgeByUser_ABCScoring sections, and only one of them can stay. I'll go through each file with the compiler's duplicate-label errors as the guide, so nothing is missed.

For tests, the first check is that the project builds cleanly. Beyond that, a test should pin down routing for the two types touched here. A normal question should use the first haiten entry, create image panels through createUcImagePanelGroup, and hide lblHaiten on the symbol control. A judgeByUser question should get the "採点者：" header with the scorer appended. Scoring types that hit the default branch should behave exactly as before.